The names in the MBIM device-service code are misleading. The constant passed as the command identifier to the device service query is called a request ID, yet the same code also receives a separate request ID back from each query. The helper that sets up the device services manager and event sink has a name that says nothing about its purpose. A loop variable in the device-count scan is named like a class field even though it is local. I want these names to say what the things are, with no change in behaviour, so the code is easier to maintain.

In this class, MBIM_REQUEST_ID (value 1) is what gets passed as the first argument to m_MbnDeviceService.QueryCommand. The same call also returns an out parameter named requestId, and the open path declares its own reqID. That means two unrelated things both carry "request ID" in their names. The constant is really the command identifier the device service sends with the AT command payload. The returned value is the tag used to match the completion callback. Renaming the constant to MBIM_COMMAND_ID separates the two, and its value stays 1.

initializePart2 is called right before OpenCommandSession. The comment next to the call explains that the event sink has to exist first, or the completion callback never signals autoReset. The method body begins by setting up m_MbnDeviceServicesManager when it is null. "Part2" reads as an ordering label and says nothing about what the method does. initDeviceServices names its real job. I am renaming it, not splitting or reorganising it, because the ordering constraint is already spelled out at the call site. Moving code around would risk breaking that constraint and gain nothing.

In getMbimDeviceCount, the foreach variable is named m_MbnInterface. The m_ prefix marks members elsewhere in the class, such as m_MbnDeviceService and m_MbnDeviceServicesManager. A local with that prefix invites confusion with a field, and if a field by that name exists, the local would shadow it. Renaming it to mbnInterface affects only its uses inside the loop: GetReadyState, GetInterfaceCapability().model, and the InterfaceID added to mbnInterfaceIDList. Before I finish, I need to check that no field called m_MbnInterface is meant to be assigned there.

All three renames are private or local, so no other file should need changes. I will still search the project for any remaining use of initializePart2 or MBIM_REQUEST_ID in case the class is partial. There is nothing new to test for behaviour. The existing flows should stay the same: device counting, opening the command session with the sink registered before OpenCommandSession, and running an AT query that returns null on timeout. A build plus one query against a device, where available, confirms nothing shifted.